The import format timer setup is harder to read than it needs to be. It builds a one-shot timer with a hand-made negative TimeSpan standing in for "no repetition", and it uses throwaway locals. It should state its one-shot intent plainly and behave exactly as it does now.

CreateImportFormatTimer disposes any existing timer for the format and removes it from EventTimers. It then builds a TimerCallback wrapping TimerElapsed. If a Trigger is present, it creates a Timer with the trigger's due time and a period of new TimeSpan(0,0,0,0,-1), and adds it under FormatFullName. The -1 ms period is the magic value that disables repetition, so TimerElapsed has to re-arm the timer after each run. Timeout.InfiniteTimeSpan is the same -1 ms value under a name that says so. I'll use it, pass TimerElapsed directly as a method group, and add the new Timer straight into EventTimers without the intermediate locals. The doc comment should speak of an infinite period rather than -1 ms.

Behaviour must not change. A null Trigger still leaves the format unscheduled, the dispose-and-remove step stays as it is, and the timer still fires once. A test should pin down that a configured format fires once at its due time and not again until TimerElapsed re-arms it.